The trackball handling in EnterInitialsScreen is hard to follow because several local variables have cryptic names: the text box fetched while setting up the initials slots is called "teib", the per-frame input delta is just "v", and the flag passed to NextLetter and PreviousLetter is "isNot", which says nothing about what it means. Anyone touching the letter-cycling logic has to reverse-engineer these. I'd like the locals renamed so the code reads clearly, with no change at all to how the screen behaves.

The screen builds its list of initials text boxes by looking up children named "Initial1", "Initial2" and so on and adding each EnterInitialsTextBox to initialsTextBox. In Update's trackball branch, it reads controller.InputDeltaVector into a local. If that vector's magnitude is zero, it resets trackballMove. Otherwise it adds or subtracts the magnitude, depending on direction. Once the absolute value passes trackballMoveThreshold, it calls NextLetter or PreviousLetter on the current box with a boolean that is true when currentInitial is not 0. The logic is fine. The names "teib", "v" and "isNot" are the problem. "isNot" is especially misleading because it reads like a negation, not a condition about the slot position.

I'm renaming these to textBox, inputDelta and canGoBack. canGoBack fits what the expression tests, which is whether the cursor is past the first initial. What NextLetter and PreviousLetter actually do with that argument still needs a look in EnterInitialsTextBox. If its parameter name there disagrees, I should reconcile the wording later and not guess now. All of these are method-local, so nothing outside this class references them. Nothing in EnterInitialsTextBox or the controller has to change. I'm keeping the duplicated canGoBack computation in both branches as it is, because this is a pure rename and not a restructuring.

The edge cases are the ones the code already has: zero input, direction reversal resetting the accumulator, and the first slot passing false. None of them should shift. A test should feed a controller stub with deltas that cross the threshold both ways, at slot 0 and at a later slot, and check that the same letter calls and boolean arguments happen as before.